The tutorial scenes built in code do not play the way the tutorial is meant to. The player's capsule collider is centred on the feet pivot, so half of it sits below the floor. The scripted fight, where the enemy uses Acid, is tuned one level too high. Both should match the intended tutorial.

The player builder gives the tag "Player", a Rigidbody with gravity off, and a bare CapsuleCollider. That collider keeps its default centre at the object's origin. The origin is at the feet: the camera origin sits 1.6 above pos. So the capsule reaches as far below the feet as above them, and triggers and contacts meet a body that is shifted down. I will lift the centre to (0, 1, 0) so the capsule stands on the feet. I will leave height and radius at their defaults. This probably assumes a default height of 2, which still needs a check.

The fight's MoveList sets EnemyLevel to 3. It is probably the thief battle in scene "3". The damage formula scales with EnemyLevel, so I will set it to 2 for the intended difficulty. The tests should check that the player still reaches and fires the triggers, and that battle damage follows the level formula.